Two area-handling blocks in the Alvezo server plugin build the area description string and then loop over the area's cameras. Both use needless temporary variables, including a misspelled `arianame` and a loop variable that is only copied into another local. Clean these blocks up so they read clearly. The produced strings and camera handling must stay exactly as they are.

In both places the code does the same thing. It hashes `area.Guid` into `guidHash` and copies `area.Name` into a local misspelled `arianame`, used only to build `actionsArea`. It then iterates `area.CameraList.AsReadOnly()` with a variable `camera`, and the first statement in the loop body copies it into `cameraGuid`. After that, only `cameraGuid` is used for the `CameraCollection` and `CameraSettingsCollection` lookups. The extra locals add nothing. The typo in `arianame` also makes the code look like it refers to something other than the area.

The fix is to inline `area.Name` into the concatenation and to name the foreach variable `cameraGuid` directly. Each of the two blocks gets two fewer locals and two fewer lines. The text of `actionsArea` stays character-for-character identical, and the loop body is untouched, so behaviour cannot change. I could pull the duplicated block into a shared helper, but that is a bigger move than this tidy-up needs, so I'm leaving it alone. Existing tests on the output message format, if there are any, should pass unchanged. A check that the AreaID/AreaName fragment and the per-camera handling produce the same results would confirm nothing shifted.